The loop that copies a model's meshes into the ghost is hard to read because its local names mislead. The collected renderers are called `masks` although they are ordinary mesh renderers, the new copy object is called `layerL`, and its transform is `t2`. None of these names says what the thing is. Anyone changing the ghost-building code has to decode them first. The names should describe what each variable holds, and the ghost should come out exactly as it does today.

The method gathers every MeshRenderer under either the stage model or the model, including inactive children. It skips renderers that `IsShown` rejects and those carrying a TMP_Text label. For each remaining renderer it builds a new GameObject named after the renderer, on the same layer, and parents it to the ghost. It places the object using the renderer's world matrix multiplied by `placement`, then gives it a MeshFilter with the shared mesh and a MeshRenderer whose material slot count is at least one. The logic is fine. The trouble is the names. `masks` suggests stencil or mask objects, `layerL` reads like a layer value or index rather than a GameObject, and `t2` implies a `t1` somewhere.

I'm renaming only: `masks` becomes `renderers`, `layerL` becomes `meshCopy`, and `t2` becomes `copyTransform`. Both `meshCopy` and `copyTransform` make clear these belong to the duplicate, not to the source `meshRenderer`. I'm keeping `meshRenderer`, `local`, `placement` and `target` because they already read well, and renaming them would only widen the change. I'm not restructuring anything, such as pulling the copy into a helper, because that would mix a behavioural risk into what should be a pure readability change.

These are all locals, so nothing outside the method should need updating. I'll still search the method for any leftover use of the old names, probably further down, where `target` and the material slots are filled. A test that builds a ghost from a small hierarchy and compares child names, layers, local transforms, meshes and material counts should pass unchanged before and after.